The progress-step test that runs the report program to its refusal opens a FormProgress with ShowDialog and never disposes it. A form shown modally stays undisposed after it closes, so its window handle, controls and whatever it still holds outlive the test on the shared UI thread. The other UI tests, including the new period-step ones, create their forms in a scope that disposes them. This test should do the same, so it leaves nothing behind for later tests, while checking exactly what it checks today.

Today the test builds a FormProgress inside Ui.Run and sets its version string, output type, instance list, feature list and command line. It scripts a wait for buttonEnd to become enabled, reads the detail label, the log box and the abort button's state, unticks the open-folder checkbox and clicks 終了. Then it calls ShowDialog, expects DialogResult.OK, and asserts on the log text, the "異常終了しました。" detail, the disabled abort button and the child process's StartInfo.Arguments. At no point is the form disposed.

That is the gap. A form closed after ShowDialog is hidden, not disposed, so its handle and child controls stay alive until the finalizer runs, if it ever does. The form probably also keeps a reference to the Process it started in progressProcess. Since Ui.Run probably runs every test on the same UI thread, leftovers from one test can show up in the next. One example is a helper that looks for forms that are currently shown or open. The new PeriodStepTests already wrap FormPeriod in a using block, and this test should follow that pattern.

I will wrap the whole body in a using block around the FormProgress: the setup, the script, ShowDialog and every assertion. The assertions stay inside the block on purpose. The test reads the label, the rich text box and the Process field through Ui.Field, and reading them after disposal could fail or give changed values. The cheaper option would be a single Dispose call at the end, but that would be skipped whenever an assertion throws. I could also try try/finally, but using is the idiom the other test file already uses, and it keeps the two files alike. The locals detail, log and abortEnabled move inside the block as well. The scripted lambda captures them just as it does now, so its behavior does not change.

A few edge cases matter. If the script never fires, ShowDialog hangs whether or not the form is disposed, so the using block changes nothing there. If ShowDialog returns something other than OK, the Assert.Equal throws inside the block and the form is still disposed, which is the point. Reading child.StartInfo.Arguments must happen before disposal, and keeping it inside the block ensures that. The output directory created before Ui.Run sits outside the block and stays as it is. Nothing outside this test needs to change for this. Other tests that show forms without disposing them probably deserve the same treatment, but I'll check each one separately.

The test's assertions stay exactly the same. It still expects the refusal message in the log, the "異常終了しました。" detail, a disabled abort button, and arguments that start with " -l:" and do not contain "ReportCreater.exe". The only new guarantee is that the form is disposed when the test ends, whether it passes or fails.